If Mario picks up an invulnerability item and then gets hit or powers up while it is active, the shorter blink ends early and turns off his invulnerability and the DeathLess effect before the item's time runs out. The protection and its visual should last until every active source has finished, not just the first one to end.

Two coroutines give Mario temporary invulnerability. BlinkColorManrio runs during the blink after damage or a power-up, and DelayDeathLess runs for timeDeathLessCounDown seconds after the item. Both set cantDeathLess to true and enable effectDeathLess. When either one finishes, it clears the flag and hides the effect without checking whether the other is still running. So a blink that ends partway through the item window cuts the item short. I'll track the number of active sources in countDeathLess. Each coroutine increments it on entry. On exit it decrements, and it only resets cantDeathLess and hides effectDeathLess when the count reaches zero. A single counter handles overlapping items and repeated blinks the same way, which a pair of separate flags would not. One catch: if a coroutine is ever stopped before it reaches its end, the count would leak. Places that call StopCoroutine on these still need a look.

The test should cover this exact overlap. It puts the item on Mario, triggers a power-up blink that ends inside the item window, and asserts that DeathLessEffect still exists after the blink. It then waits past the item window and asserts that the effect is gone.